The comparison code that lines up a locally changed Lib prescription against its public counterpart is hard to follow. Its local variables carry cryptic abbreviated names such as lsR, r1R, lsF and f1F. From these names alone a reader cannot tell which object is the local side and which is the public one. That side is exactly what matters when checking that each AddPair call and the dosing-note condition pass their arguments in the right order. I want this block to read clearly, with no change at all to what it displays or when it displays it.

Right now the method fetches a Resept from both vibItem.LocalMsgHead and vibItem.PublicMsgHead, calling them lsR and r1R. When both are non-null and IsLib, it takes ReseptDokLegemiddel?.Forskrivning from each, as lsF and f1F. Once both Forskrivning objects exist, it sets the titles and descriptions. It then adds pairs for Bruk?.DN and Bruksomrade, always local first and public second. Last, it checks whether DosVeiledEnkel matches while the local side has a non-empty Dosering that the public side lacks or holds with a different Count. The logic is sound, but "ls" and "r1"/"f1" say nothing a newcomer can use. I have to trace back to LocalMsgHead and PublicMsgHead every time to confirm the argument order.

The fix is a pure rename: localResept and publicResept, then localForskrivning and publicForskrivning. These fit the names the surrounding code already uses, vibItem.LocalMsgHead, PublicMsgHead and localDssn, so I choose these over something like "draft"/"original". The comment noting that both Bruk values may be null names the variables, so it has to be updated as well, or it will point at names that no longer exist. Every use inside the Dosering condition has to be renamed consistently. A slip there, such as comparing localForskrivning.Dosering.Count with itself, would silently alter when the note appears. So I check that the public side's Count is still compared against the local one. I also keep the null-conditional operators exactly where they are and change only identifiers, never expressions.

The same unclear-naming issue turns up in the dose converter, where a StructureMapServiceLocator is held in a variable called fw. I'll rename that to locator in the same pass. That covers call sites like the Get<IForskrivningV25ToV24DocumentConverter>() lookup. This is likewise naming only, and the cast to Dosering and the ConvertDocument call stay as they are.

Nothing here should change behaviour, so existing tests should pass untouched. If coverage is thin, a useful test pins the dosing note. It should appear when the simple texts are equal and the local side has structured lines but the public side's Dosering is null or has a different count. It should not appear when the counts match or the local Dosering is empty. A second test should confirm that the first AddPair value comes from the local Forskrivning.